Reading the arbitrary vector sample frequency of an MR-15-30 axis through the MrE2 transporter truncates the value to a whole number. A frequency of 2.5 comes back as 2. The reading should return the device's value with its fraction intact, because callers rely on the exact sample frequency.

Today ReadInputSignalArbitraryVectorSampleFrequency reads Ism005VpuFrequencyX or Ism005VpuFrequencyY with GetSingleRegisterValueInt and widens the result to float. The comment there already admits that any fraction is lost. The register probably holds a float on the device, so reading it as an int truncates it or misreads it. I could keep the int read and divide by a scale, but nothing suggests the value is fixed-point. The simpler fix is to read it with GetSingleRegisterValueFloat for both axes and drop the comment. The X/Y selection stays the same. Separately, the RegCnt register offsets move from 0x05 to 0x07 in both register enums. That is related register-map work, and I should check that nothing else depends on the old addresses.

The test belongs with the existing transporter tests. It uses a RecordingDriver that queues one reply carrying Float(2.5f) and checks that reading axis X returns exactly 2.5f. 2.5 is exactly representable in binary floating point, so an exact Assert.Equal is fine. The test pins down that the fraction survives the read. It would probably also be worth a look at whether Y uses the same reply path.